On the camera events report page, leaving the page while a refresh is running cancels it. Coming back then leaves the page stuck in a refreshing state with no reload, and filter changes made meanwhile don't trigger a fresh load. Returning should always end with a current, correctly filtered list.

Today, the refresh routine returns early when `_workspaceSecurityCenterClient.IsLoggedOn` is false, but it never resets `IsRefreshing`, so the spinner stays on. In the navigation-return handler, the branch that already sets `IsRefreshing = true` is left alone. When that branch is not taken and `IsRefreshing` is still true, it means a refresh was cancelled on the way out, and nothing restarts it. I will clear `IsRefreshing` in the not-logged-on path. I will also add an else branch that fires `RefreshCommand.ExecuteAsync()` when `IsRefreshing` is still set. I call the command directly rather than toggling the flag because the flag is already true, so setting it again probably won't notify anything.

The same trap affects the filter-change path. If `needsRefresh` is set while a restarted refresh is in flight, setting `IsRefreshing = true` is a no-op. So in that case I execute the command again, since the in-flight load used the stale filters. I still need to check that overlapping executions of `RefreshCommand` don't race or append duplicate results. Tests should cover three things: return after a cancelled refresh reloads, a logged-off refresh clears `IsRefreshing`, and changing filters during a pending refresh reloads with the new filters.